The tutorial panel's typewriter text is meant to catch up when frames run slow. Instead it speeds up even at normal frame rates and soon dumps characters in bursts. Typing should hold one character per TypeDelay and only catch up when genuinely behind.

In the typing loop, after each yield of Timing.WaitForSeconds(TypeDelay), dt grows by the full elapsed unscaled time since last_type. Elsewhere in the loop dt is compared against TypeDelay to decide whether to skip waiting and append straight away. Because every wait adds at least TypeDelay to dt, dt keeps climbing even when frames are perfectly on time. It soon sits at or above TypeDelay, and from then on characters go out without waiting. That is a bug in the accumulator, not intended catch-up behaviour.

The fix is to count only the overshoot, meaning elapsed time minus TypeDelay, so dt measures lag behind the target rate. I am leaving the catch-up branch alone, but it probably spends dt down by TypeDelay per skipped character, and I still need to confirm that against the new meaning. The comment should say dt is lag, not total time. A test should check that with exact-duration waits, each character still waits, and that a long stall lets several characters through at once.